The login dialog no longer builds against the updated shared trading and formatting library. Server profiles now have to say whether they point at a demo server, and the helper that normalises typed digits is now called differently. Logging in must keep working exactly as before: a typed server address still becomes a usable profile, and account numbers are read the same way.

When a typed address matches no saved server, the dialog builds an ad-hoc ServerProfile. Its name is host and port, plus the path unless the path is "/". Account numbers are read by passing the text through AsciiNumber as an extension method and then parsing it with NumberStyles.None, invariant culture, and a requirement that the number be greater than zero. This happens in two places: when the password is reloaded for a server and number, and in the OK handler, which first turns null text into an empty string. The shared library's ServerProfile constructor now takes a demo flag, and AsciiNumber is now called as Fixed.AsciiNumber. Both call sites are compile breaks, not behaviour bugs.

For the ad-hoc profile I pass IsDemoServer: false. A bare address the user typed gives me nothing to base a demo guess on, and AssistStart makes the same choice for its ad-hoc profile. Guessing from the host name would be invented policy. For the parsing I swap each call to the static form and keep the null guard, the parse options and the positive check as they are. Other callers of these APIs across the project also need updating; some, such as the Fixed.Money and Dialogs.Button callers, are already being changed. A test should check that an unmatched address still gives a non-demo profile with the same name format, and that the same login strings (probably including non-ASCII digits) parse to the same numbers.